Two problems show up when working offline in the demo. Creating a prospect or customer from the slide menu skips the contact, closes the wizard and drops the user back on the list, so they have to hunt for the record they just made. Instead, the new record's card should open ready for editing. Also, when a second opportunity on a prospect gets a new line and is saved, reopening it should still show that line.

Right now the slide menu starts each entry module with a plain StartActivity. Whatever record the wizard creates is never used, and the user just lands back on the list. I want the slide menu to launch entry screens for a result, keep track of which module it launched, and, when the screen comes back Ok with an "IDs" array, open that module's CardHostType with those ids. I'm putting this in one place in the slide menu instead of having every wizard open its own card. If the result is cancelled, has no IDs, or the module has no card host type, nothing should happen. The activity that hooks the helper's save events also needs to show the save result, and a failed save has to end the loading state.

The missing line has a different cause. When an opportunity is saved, its OpportunityLineItems are saved one by one, and a new line gets no Opportunity_Line_ID. Offline, the second opportunity's line probably collides with the first one's key or is never stored under its own key. A new line should get SqlLiteConnector.GetNextOfflineAutoKey() before it is saved. Lines that already exist keep their ids.

Since the flow changes, the tests have to follow it. The prospect test now saves the card that opens and then backs out twice. The customer test edits on the card that opens and then searches. A new test builds two opportunities, each with one line, then reopens the second from the prospect's opportunities. It should assert that the card is "OPP-0004" and that it holds the HW-1002 drill bit line.